The test reset helper ends an earlier test's lanridex_client by calling its lobby and battle disconnect methods. Those methods abort threads, and Mono sometimes fails when doing that, so tests break at random. Leftover receive loops should stop reliably, without thread aborts.

Right now `fresh()` checks for a lingering `lanridex_client.Instance` and calls `disconnect_lobby()` and `disconnect_battle()` on it. The reason is that once the previous test's server is gone, that client's receive loops keep spinning. Going by the new comment's explanation, disconnecting aborts those threads, and Mono occasionally fails at the abort. That makes the helper itself a source of flaky test failures.

What the loops probably check is a pair of stop flags. Setting those flags ends the loops cleanly with no abort. `stopthread` is public, so I can set it directly. `stop_lobby_thread` is a private instance field, so I set it through reflection with NonPublic | Instance binding flags. That lets me leave the client class alone. I still need to confirm that both loops actually read those flags on every iteration. If they don't, a loop that is blocked inside a receive call could keep running after the flag is set. A good test is to run several networked tests back to back and check that no stale loop interferes and that no abort exception shows up.